The MySQL connection string for an integration is built by concatenating configured values and the stored secret. When a password, username or database name contains characters such as semicolons, quotes or equals signs, the string is malformed and connecting fails or misreads settings. Connection should work for any such values.

Right now the method interpolates the normalized host, the port (defaulting to 3306), the database name, the username and the password from `_credentialStore` straight into a "Server=…;Port=…;Pwd=…;" string, then appends AllowPublicKeyRetrieval=True. Nothing is escaped. A secret like "ab;cd" cuts the password short and turns the rest into a bogus key, and the same thing can happen with the database name or username. I could quote or escape each value by hand, but the connector's own `MySqlConnectionStringBuilder` already knows the quoting rules, so I'll set typed properties on it and read back `ConnectionString`.

The behaviour otherwise stays the same. The host still passes through `DatabaseHostHelper.NormalizeHost`, the 3306 fallback stays, a missing secret is still an empty password, and public key retrieval is still enabled. Port needs a cast to uint; a negative configured port would wrap, which is probably worth a look. A test should build a config whose password contains a semicolon and quotes, then parse the resulting string back and check that the password round-trips exactly.